Four test classes (the Sales and Masters tests for ERP client A and for client C) each copy the same setup: a signed-in service provider against the stub, teardown, service lookup, and an assertion helper for successful responses. The copies can drift apart. One shared setup is wanted, so new signed-in test classes get the same behavior.

Right now ErpClientASalesTests, ErpClientAMastersTests, ErpClientCSalesTests and ErpClientCMastersTests each implement IClassFixture<ErpClientAStub> and IAsyncLifetime on their own. Each holds its own private ServiceProvider, built in InitializeAsync through ErpClientARegistration.SignedInAsync(stub) and disposed in DisposeAsync. Each also has its own private Get<T> and a private static Ok<T> that asserts r.Status, reports Error?.ErrorMessage or Message on failure, and returns Data. These are four identical copies. I'll move them into an abstract base class next to ErpClientAAuthTests. The base takes the stub through a primary constructor and exposes Get and Ok as protected so the subclasses keep calling them unchanged.

Helpers that differ between classes, such as NotFound in the C tests, stay in their own classes. Ok needs the fully qualified ServiceResponse type in the ErpClientAAuthTests file unless that file already has a using for Syrilix.Shared.Models, which I still need to check. xUnit has to keep creating one fixture per derived class. It should, because the interface is inherited. The existing tests must still pass unchanged, which shows the behavior is the same.